The image cache in the Android renderer names each cached file after the last path segment of its URL. Two different URLs that end in the same file name, such as two "logo.png" images from different folders or hosts, share one cache file, so one can overwrite the other and the wrong image is shown. Also, if a download fails partway, a truncated file stays in the cache and may be served later. Each URL should get its own cache file, and failed downloads should leave nothing behind.

Right now the cache path is built by combining `_cacheDir.AbsolutePath` with `webUrl.LastPathSegment`. The comment next to it already admits that two URLs ending in the same file name share one cache file. Nothing in the name tells them apart, so whichever downloads last wins. The name has to come from the whole URL instead. I'll hash the full `url` string with SHA-256, render it as hex without dashes, and append the extension so the file type stays visible. The `extension` value probably comes from earlier in the method, and I still need to check how it is computed and that it cannot hold path separators.

I keep the `IsInsideFolder` check. A hex digest contains no ".." parts, so the comment about them no longer fits and I drop that part. The extension is still appended, though, so the check stays as a guard. Existing entries in `_cacheEntries` carry their own `FileName`, and `cache?.FileName ?? cacheFile` prefers that. Entries that were stored under the old names probably keep working. Old files just won't be shared by new URLs anymore.

For the download, `System.IO.File.Create(path)` followed by `CopyTo` can throw midway and leave a partial file. I'll wrap it so any exception deletes `path` and rethrows. The deletion runs after the `using` has closed the stream, so the file isn't held open. Tests should confirm that two URLs with the same last segment map to different files, that the same URL always maps to the same file, and that a stream failing mid-copy leaves no file on disk.